At the 48-pixel default size, file icons are drawn differently from other sizes: if the shell icon lookup fails, the file is painted with the "no file" image. That tells users a file is missing when it exists. The 48-pixel path should fetch and draw the real file icon like the other sizes.

In the 48 case the code computes rIcon, a 48×48 rectangle centred in rPaint. It then wraps APIFunctions.GetFileIcon(strExtension, false) in a try. On DllNotFoundException it draws imageList1.Images[0] into rIcon and breaks out of the switch. The comment says this is the no-file image, so an existing file looks like an empty slot. That misleads the user, and it hides the fact that icon lookup failed at all. The other sizes, such as the branch that disposes iLarge, probably call the lookup directly. I want this branch to match them.

So I fetch the icon at the top of the case, draw it into the same centred rectangle, and dispose it afterwards. Platforms without shell32 then fail here the same way the other sizes probably do. Whether and where that should be handled is a separate, all-sizes decision, and I still need to look at the callers. A test should check that size 48 draws the extension's own icon, not the no-file image, at the centred 48×48 position.